The last stage has no tests at all. Nothing checks that the final boss, LastBoss, moves through its attack patterns as its HP falls, reacts to hits, dies and sets ClearFlag. Nothing checks that its fire, thunder and wind bullets behave as designed either. Anyone reworking the boss or the simulated engine could break the ending of the game without noticing. I want tests that cover the boss's full fight and each kind of bullet it fires. Where a check needs an angle, it should read in a stable 0 to 360 degree form rather than a signed one.

Only the earlier bosses have tests today. The last boss is a `LastBoss` component that holds a `KesigomuChan` player reference, the three char-barrage templates (`FireCharBarrage`, `ThunderCharBarrage`, `WindCharBarrage`), the HP thresholds `Patern1to2`, `Patern2to3` and `Patern3to4`, three audio clips and `ClearFlag`. Each template in turn points at a child bullet: `FireBarrage`, a `Thunder` bolt, and a `WindBarrage` that carries a `LeafBarrage`. To test any of this I need the whole graph built on a bare stage. I will put that in a small static helper in this test class so both new tests share it. It uses `Host.Prefab` for each template and starts the player at (-8, -3).

The first test covers the fight. I set HP to 4 and the thresholds to 3, 2 and 1 so that one hit moves the boss to the next pattern and the test stays short. With the player at -8 there should be no trigger for two frames. Moving the player to -7 should bring an "Attack" trigger, the `Attack` clip and one Fire. Probably the boss waits for the player to come within range, and I will check that rather than assume it. The Fire should then burst into a ring of eight FireBarrage pieces, a second Attack should follow, and no Thunder should appear while HP is still 4.

Each `Shoot` contact should then cost one HP. It should set the renderer alpha to 0.5 and play `Attacked`, and the alpha should return to 1 two frames later with an "Attacked" trigger. At HP 3 a Thunder should arrive after a set delay. At the next stage a Wind should appear and turn into a WindBarrage. After two more hits the non-Attack triggers should read four "Attacked" followed by "Death", and `destroy` should have played. `ClearFlag` should stay false through the countdown and become true exactly one frame later. The WindBarrage should then be gone.

The second test takes the bullets on their own. A Thunder should settle at y 6 inside x -8 to 8 and then drop by 0.125 a frame. Touching a `Destroy`-tagged object should remove it. Touching the player should spawn a Bolt 1.35 below it, and both should vanish shortly after. A WindBarrage should sit at (3, -2) and drop a Leaf at its own x and y -4.2. The barrage should then sink to about -2.1 while the leaf drifts up and to the right. The leaf's scale should shrink to between 0.3 and 0.4 and then grow again. A `Barrage` contact should leave the leaf alone, but a `Shoot` contact should remove it. Setting `ClearFlag` on the boss should remove the wind.

The ring check needs care with angles. `MainStageTests` currently works out a z-angle inline with Atan2(z, w) * 360 / π, which gives a signed value from -360 to 360. Ring pieces at 195° and beyond would come out negative and sort in the wrong place. Rather than copy that formula again, I will move it into the shared `Stage` base as a protected helper that adds 360 and takes the result mod 360. That way the ring's angles sort to 15, 60, …, 330 in 45° steps.

`MainStageTests` should then call the same helper instead of its own copy. Its 0 to 90 range check means the same thing either way, because any angle inside that range is unchanged by the shift. The frame counts in both new tests are exact on purpose, so a change to any delay in the boss or its bullets will show up as a failure.